The time-of-day object tests still build on the bare engine test base and spell out the same "new object plus component" setup again and again. They also miss the shared start state the rest of the clock tests get. The game's save statics persist from one test to the next. These tests should start clean and use the folder's common helpers, so they behave the same whatever runs before them.

TimedObjectsTests derives straight from EngineTest, so it gets none of the folder's shared setup. Each controller is built as a named GameObject with a component added, for example NightToggle_Controller on "Night" and the TimeBasedObjectToggle and TimeofDayObjectToggle objects. The problem is that SaveManager's statics outlive a test just as they outlive a scene: saveFiles, currentFileIndex, loadMask and saveLock. A test that runs after one that chose or loaded a save could start in a state it never set up. I am changing ClockTest to reset those statics in its constructor. I am also dropping its DestroyAll/IDisposable teardown in favour of that reset, so every test in the folder begins with no save chosen and nothing loading. Moving TimedObjectsTests onto ClockTest is the fix here. SkyEffectsTests gets the same treatment.

ClockTest also gains a small static generic helper that creates a named object and adds a component of the given type. I use it for the one-line constructions so this file reads the same as its siblings. It is internal and static so that helper classes can pull it in with a using static. The GameObject names ("Night", "Night Toggle", "Day Toggle", "Bands") must stay exactly as they are. Objects that only need a plain GameObject, like the lamps and props, keep their direct construction. The existing assertions are the check: after the first step at 17.85 the night prop is inactive and the day prop is active, and the night lamps show and hide on schedule. Those results must not change.